The MMC antivirus console cannot interpret the download states reported by the virus definition relay server, or the error codes returned by the update web services. Without them, administrators cannot see whether a definition update is checking, downloading, failed, succeeded, found no definitions, or hit an expired licence.

The console's AntiVirus namespace has enums for things like workflow actions (WFActionEnum), but nothing describing the relay server's definition-download states or the web-service-level update errors. Code that reads those values probably passes raw integers around, which is hard to read and easy to mismatch. I want a VirusDefServerStatus enum covering NotStarted through LicExpired, numbered 0 to 6. It has to match whatever the server sends, so I keep the values explicit. I also want a separate UpdateErrorCode enum with negative values, -1 for a general web-services error and -2 for updates being disabled.

I am keeping the error codes in their own enum rather than merging them into the relay's VirusDefUpdateErrorCode. The negative range keeps them apart from the relay's codes when both travel through the same integer. The consumers still need a look. Probably the status display and the update-result handling should switch on these enums, with a fallback for unknown values. A test should pin the numeric values of every member, so any drift from the server contract fails loudly.